After a value is changed in a table, the navigation tree keeps showing the old rows and values. This covers typing, pasting, replace, undo and redo. Only a direct cell edit refreshes the status bar summary. The summary and the tree should both follow every value change, so they never show stale data.

Right now the grid's BodyAfterEdit handler calls BodySelectionChanged_Stats. That only fires for an in-grid cell edit. Values that change through paste, replace, undo or redo go through the table's CommandsManager and skip that event, so the summary goes stale. Nothing rebuilds the nav tree on value changes either. The better hook is the table's CommandsManager.Executed event. I subscribe to it in the Table setter, unsubscribing from the previous table so a swapped table doesn't keep firing into this view.

The handler refreshes the stats and rebuilds the tree. The rebuild only happens when TableNavGrid is bound to this table and IsNeedShowTableNavTree holds, not when it shows a ticket list or another table's tree. The same rebuild belongs after PopulateTable's row refresh. I drop the BodyAfterEdit subscription because a typed value probably also runs as a command, and keeping it would compute the stats twice. I still need to confirm that direct edits really do go through the commands manager. A test should check that undo and paste update both the summary and the tree, and that a previously set table no longer triggers them.